The side-window heist test looks for the "Glass knife" required-item prompt at a screen path that no longer matches the HUD. The test scene now builds the player HUD the way the game does. The test should check the prompt where it really appears, so it keeps proving that the window asks for the knife.

The test walks to the middle side window, looks at it and presses FunctionE without a knife. It then expects the screen dump to contain "Canvas/Hud/InfoCursorHud/reqItemText: Glass knife" and no current minigame. The scene setup now gives the PlayerHud created under the HUD canvas a 1920 by 1080 sizeDelta and a cursorSpeed of 800. The info cursor HUD probably sits inside PlayerHud, with its text inside a reqItemContainer, as the game lays it out. So the dump path becomes "Canvas/Hud/PlayerHud/InfoCursorHud/reqItemContainer/reqItemText", and the old string can't match.

I'll update the expected path rather than loosen the check to just the text. The full path also pins down that the prompt comes from the info cursor HUD under PlayerHud and not from some other label. The rest of the test stays as it is: no minigame without the knife, then adding glassKnife and pressing again should start the cutting minigame. Other tests that assert on InfoCursorHud paths probably need the same check.